The VR input layer feeds the game's input states under action names that do not line up with the game's own InputAction set. Names like PrimaryAction, AlternativeAction, Interect, PoseToggle and Co are used, so bound buttons risk driving the wrong action or nothing at all. Every bind should reach the game action it is meant for: fire, secondary fire, sprint, interact, drop, status, reload/inventory, tram settings, attack and reverse turn. Push-to-talk should stay usable while the mod's settings panel or the game menus are open, so players can keep talking. Pressing talk or the emote-wheel button should not end a running emote.

The per-frame hook in this file ORs controller state into the game's action states through ApplyBind, ApplyBindAs and Apply. Today the actions it names are PrimaryAction, AlternativeAction, Emote, Special, Interect, Enter, WatchToggle, PushToTalk, LookBehind, ShortcutAction, PoseToggle and Co. The neighbouring menu code aliases InputAction to Mimic.InputSystem.InputAction, the game's own enum, and these names do not match the actions the game actually reads. The settings UI also documents that "the game underneath gets only the voice bind while the settings are open". The current code, though, passes Emote in that branch and in the menu branch. So the problem is a naming mismatch, plus a pass-through that lets the wrong action reach the game.

I'll rename throughout to the game's vocabulary. The primary action becomes Fire and the alternative becomes SecondaryFire. The play list becomes Jump, PushToTalk, DropItem, Interact, Status, ReloadOrOpenInventory and TramSettings. The two shared-button actions become Attack, riding on Fire, and ReverseTurn, riding on SecondaryFire. The emote wheel tracks and applies InputAction.Emote where it used PoseToggle. Run reads and writes InputAction.Sprint instead of Co. The swing path keeps its shape: BlockButton still stops the bound button from driving the action, and a throw adds a press edge while a hold adds a release edge. The only difference is that these now target Fire. Because Apply ORs, a swing release still cannot cancel a held button.

The choice of which action passes through while blocked is the behavioural part. In both the settings-open branch and the menu branch I pass PushToTalk rather than Emote. Talking while the panel is up is the stated intent, and an emote firing under a menu is not wanted. I could have kept both passing, but the settings UI promises voice only, so I follow that.

EmoteBreak needs matching exclusions. It currently skips Emote and PoseToggle so that pressing them does not end the emote. After the rename, the wheel button is Emote and voice is PushToTalk. Skipping those two keeps the wheel usable mid-emote and lets someone talk without breaking their pose. Any other mapped press, walking past the threshold, or slot switching still ends it. The Btn.None check stays first, so unbound slots are still ignored.

Outside this file, MimesisBinds.Slots tags each slot with an Action. Those tags, the default bindings, any saved config keyed by action name, and the settings rows that label binds all probably use the old names. They need the same rename, or BindDown and ApplyBind will look up slots that no longer exist. Saved configs with old names may need a migration or a graceful fallback to defaults; that still needs a look. The numeric actions 10000–10008 are untouched, including the 10008 menu action fed from the Menu button, and so is Pause on the Menu button.

A test should pin down a few things. With BlockGame true, only PushToTalk's state changes when its bound button is pressed, and no Fire or Emote state appears. In the menu branch, PushToTalk is applied alongside Pause and 10008. With a local emote running, pressing the PushToTalk or Emote bind leaves it running, while pressing the Jump bind ends it. A swing throw produces a Fire press edge even with BlockButton set. Attack mirrors Fire's button and ReverseTurn mirrors SecondaryFire's. In toggle mode, Sprint flips on the bind's press edge, and in hold mode it follows the button.